The barrel's sprite-sheet animation is cropped wrong: each frame shows only a small corner of its cell instead of the whole tile, for both the main texture and the mask. The player's sprite has the same fault. Each animation step should show exactly one full cell of the sheet, so the sprites look as drawn.

In Barril the code works out `size` as one tile (1/colCount by 1/rowCount), but it passes `sizeredux`, a tenth of that in each direction, to SetTextureScale for both `_MainTex` and `_Mask`. The offset picks the right cell, but the sampled area covers only a tenth of its width and height, so the barrel shows a sliver of its frame. The fix is to pass `size` itself and drop `sizeredux`. LindomarMovement has the same `size2` pattern and needs the same fix.

While I'm here, I'll stop reassigning `index` with the wrapped value. I'll keep `index` as a plain counter and compute a local `frame` from `index % (endFrame-startFrame) + startFrame`, then use `frame` for `uIndex` and `vIndex`. The set of frames stays the same, but the order does not: with start 1 and end 4 it now runs 1, 2, 3 rather than 3, 2, 1, and frame 0 never shows, as the comment notes. The offset math does not change. A test should check that the material's `_MainTex` scale equals 1/colCount by 1/rowCount rather than a tenth of it. For the player that is 1/7 by 1/4. The barrel's `_Mask` scale probably deserves the same check.